The friend search test that sends a request, agrees to it and removes the friend searches a hard-coded NPC id and expects a fixed user id, so it never proves that a real account on the test server can be found and befriended. Finding a real user by id, with its name and its own hero in the profile, is checked only as an add-on to the unknown-id test. I want the full request flow to run against the server's other real account, with those result checks folded in, and the unknown-id test limited to the refusal it is named for.

Right now the request-flow test opens the friend search window from the menu, types "npc000001", taps search and asserts that the first search result has userid 900001. It then opens the detail profile, taps the side button and waits until `user.friend_states` has key 900001 with value 1. Both values are constants tied to a canned NPC entry. The test never checks that the id resolves to an account the test server actually holds, and it never looks at the result's name or at the profile's hero.

That coverage sits in `FriendSearchUnknownThenUserFound` instead. After the unknown id is refused and the search window stays open, that test closes the search, reopens it from the menu and types the authid of the account under `GameServer.FULL_BOX_USER_UUID`. It asserts the authid is nine characters, expects "Veteran" in `Cmn_WindowSearch02(Clone)/m_name`, opens the detail and waits for a `UISprite` named "Prof_Face02_00". So one test covers two things that do not depend on each other, and the closing and reopening exist only to make room for the second.

My plan is to take `other = run.server.Accounts[GameServer.FULL_BOX_USER_UUID]` inside the request-flow test and type `other.authid` in place of the NPC string. Every later check then uses `other.userid`: the first search result, the `friend_states` key and the state value of 1. The "Veteran" name check goes right after the result window opens. The wait for the "Prof_Face02_00" sprite goes right after the profile is open and before the side button is tapped. The request then goes to the very account whose name and hero were just shown, so the friend flow is tied to real server data. I prefer this to keeping the NPC path and adding assertions elsewhere, because the NPC path probably skips the server's account lookup, and that lookup is the part worth testing.

The unknown-id test then ends once it has confirmed that the scene is still "Home" and the `FriendSearchWindow` is still open. I will rename it `FriendSearchUnknownIdRefused` and reword its comment to point to `FriendSearchRequestAgreeRemove` for the found-user case. The nine-character length assertion goes away with it. The real authid is typed as-is, so its exact length no longer matters to any test.

One risk needs a look. Later in the request-flow test, the request is received and agreed from the notice tab, and the friend list is expected to reach two entries. If that received request was set up by the server's NPC scaffolding around 900001, the agree and remove steps may not line up once the target is the full-box account. I also need to check that sending a request to that account does not change state that other tests share, since probably each test builds a fresh server under `AtHome()`, but I should confirm it.

Once these changes are in, the request-flow test should show four things: the other account's authid finds exactly that account's userid, the result window shows "Veteran", the profile draws "Prof_Face02_00" rather than the player's own face, and the request is stored as state 1 under that userid. The renamed test should show only that an unknown id produces a refusal dialog whose close leaves the search window open on Home.